Across the programmer's main form and its option dialog, chip-specific behaviour is chosen by comparing the current chip ID with bare hex numbers such as 0x1001, 0x2000, 0xC0C0 and 0x6. A reader cannot tell which chip each branch targets without looking up the numbers. One check even tests 0x0007 twice, so it is unclear which chip the second test was meant for. I want every chip-ID test to name the chip it means, with exactly the same behaviour for every chip as today. That makes future edits to per-chip rules less error-prone.

Today, chip-specific code paths are selected by testing GetCurChipID() against literals. BinFileCheck skips the header chip-ID match for 0x1001 and 0x2000. It also leaves the last 32 bytes out of the CRC for 0x1001, and GetCode repeats that 32-byte rule for the checksum label. The switch-based handlers branch on 0x1001, 0xC0C0 and 0x6, and on a five-way test of 0x2000, 0x0004, 0x0007, 0x0005 and 0x0007. The button handler that opens OptionForm checks 0xC0C0. The toggle handler that resets label_check_sel to "XXXXXXXX" excludes 0x1001 and 0x2000. The file already defines TYPE_ENUM_CHIP_ID, yet its own doc comment admits that the code compares against literals rather than its members. The named values exist and go unused, which is the real problem.

My plan is to replace each literal with the matching enum member, cast to uint. The mapping is 0x1001 to CHIP_ID_TS32FX, 0x2000 to CHIP_ID_JS32L010, 0xC0C0 to CHIP_ID_JS32L011 and 0x6 to CHIP_ID_JS8L810. In the five-way test the members are CHIP_ID_JS32L010, CHIP_ID_JS32T030, CHIP_ID_JS32T031, CHIP_ID_JS32T030_1 and CHIP_ID_JS32T0C0, in that order. The cast keeps every comparison uint against uint, as it is now. I considered switching GetCurChipID() to return the enum type instead. But the enum has several names sharing one value, so a returned value cannot be mapped back to a single name. That would also touch every caller. Casting the member at each comparison is smaller and leaves the getter alone.

The duplicate values need the most care. The enum comment says 0x1001 and 0x0007 each appear twice. The old five-way condition tested 0x0007 twice, which looks like a leftover. I am mapping the second 0x0007 to CHIP_ID_JS32T0C0. Before relying on that, I need to confirm in the enum body that CHIP_ID_JS32T0C0 really is 0x0007. If it is, the condition accepts exactly the same set of IDs as before, and the check now documents which chip the second test was for. The same applies to 0x1001: whichever member I use, the numeric result is identical. I will pick CHIP_ID_TS32FX to match the existing "//TS32F" comments. I should check every other member in the enum the same way, so no branch silently changes its chip set.

The enum's doc comment must drop the sentence about literals, since it would become false. The prose comments that still cite 0x1001 and 0x2000 by value remain accurate. They can stay as a hint to the numeric value.

The option dialog makes the same literal comparisons, against emain.GetCurChipID(). It checks 0xc0c0 for the rolling-code and verification restrictions, 0x1001 to force MAIN over NVR, and 0x2000 for the emulator case. The enable logic covers 0x1001 and 0x2000, and the NVR disabling also covers 0x6. Those must move to the same members in the same step, or the codebase ends up half converted. Beyond those two files, I should probably search the project for any remaining literal chip-ID comparisons.

Since this is meant to be a pure renaming, a test should pin behaviour per ID value. For each of 0x1001, 0x2000, 0xC0C0, 0x6, 0x0004, 0x0005, 0x0007, and an unrelated ID, it should confirm the following. BinFileCheck accepts or rejects a header the same way as before. The CRC still excludes the trailing 32 bytes only for 0x1001, and the GetCode label matches it. Each switch handler takes the same branch. A simpler guard is a check that each used enum member equals the literal it replaces, so a later edit to the enum cannot quietly shift behaviour.